The server setup action that moves mail attachment contents between the database and a folder still refers to MailAttachedFiles columns by their old names, Id and Content. The shared column definitions have been renamed across the system tables, and those old names no longer match. The action must read, clear and write attachment rows through the current column identifiers so that moving attachments between the database and a folder keeps working during server setup. Without this, the setup project does not line up with the renamed schema.

The action has two paths. When no old folder path is set, it selects the key, name and content of every MailAttachedFiles row with a reader and walks through them. It then later clears the content column on all rows with an update under a row lock. In the other path it builds a select over the same three fields and collects paths and ids into lists. For each id it writes the file contents back into the content column, filtered by the key equal to that id. Every one of these references goes through MailAttachedFiles.Id and MailAttachedFiles.Content.

The column definitions have been renamed project-wide. Other actions now use Classes.PK, CharacteristicsUsage.PK, EventHandlers.ClassID and similar. For this table the matching names are PK for the key and Data for the file content. So the fix is a straight rename at every use in this action: in both selects, in the null-out update and in the per-id update with its WithTerm. I keep the logic, the row locking and the NullValueString handling exactly as they are. Some other actions also change their term operators and table targets, but nothing here calls for that. The select and update here were already correct in shape and only the identifiers were stale.

Other actions still referring to old names will probably need the same treatment; those need a look. A test should run both paths against a small table. It should confirm that content is read from and cleared in the Data column, and that the per-row update touches only the row whose PK matches the id.